When a player replays a winning deal served from the game server and wins it again in fewer moves, the server's stored solution for that deal should be replaced by the shorter one. Today nothing checks this. A record should keep only the best known solution, so a faster re-win has to be uploaded and overwrite the longer saved run.

The suite already drives full games through the engine: it deals a board, taps cards, waits on panels, and checks replay behaviour. No test yet covers the round trip where a win is uploaded to the server and later improved. I want that case pinned down end to end. I start a local GameServer.Server on port 0 with a temp store and point GAME_SERVER at its address. I deal the Board.WonByTaps layout, pad the first run with 24 extra draws and one more stock tap, then play to foundations, confirm the win panel, and read the single stored file. Next I start a new game through NewGamePage.OnStartGameRelease, pick the served deal with btnWinningDeal, and win it directly.

The assertion reads the "step" field out of the stored JSON. It expects the store to still hold exactly one file, because Single() throws otherwise. It also expects that file's step to be 25 lower than before, which matches the 24 draws plus the one stock tap. If the server kept the longer solution, wrote a second file, or never uploaded the second win, the test fails. The fixed waits (15 seconds after the win, 4 seconds after choosing the deal) are generous, so upload timing probably won't make it flaky.